The sleep-trend graph code is hard to read and risky to maintain. Box widths are bare numbers (49 for the weekday-average view, 24 as the default). The weekly loop uses cryptic one- and two-letter variables for the stage values. Weekday checks convert enums to integers before comparing them, and caption drawing is cluttered with redundant float casts. I want this part of the graph code cleaned up so that the intent is obvious at a glance. The graphs must look and behave exactly as they do now: same widths, same captions, same averages.

The graph code builds its picture boxes with `InitialPicBoxes`. The weekday-average view passes a literal 49 as the width. The single-argument overload forwards a literal 24. Nothing says what either number means, and anyone adjusting the layout has to hunt for them. I want both widths to come from named constants next to the other graph layout values. The key constraint is that those names resolve to exactly 49 and 24, otherwise every bar shifts.

In the weekly aggregation, the loop walks `start_date` backwards one day at a time. For each day it scans `sleep.sleep_data` for a record whose `A01` falls in the window from 13:00 that day to before 13:00 the next day. It stashes `D01`, `D03`, `D05` and `D07` into `jm`, `n`, `sg` and `hk`, and sets a flag `f`. Judging from how they feed `Plus`, and the stage names used elsewhere in the drawing code, these are probably wake, REM, light and deep sleep. I'll rename them that way and call the flag `found`. The logic stays as it is. The last matching record still wins, and `tensu` is still summed into `suimin_tensu_array[i]`.

The weekday comparisons are noisy for no reason. The loop exit condition uses `Convert.ToInt32` on both `DayOfWeek.Saturday` and `start_date.DayOfWeek`, and the Sunday search casts both sides to int. `DayOfWeek` is an enum, so comparing the values directly is equivalent and reads naturally. Because these are do-while loops, the body still runs at least once before the check. That matters: when the starting day is already a Saturday or Sunday, the loop does not stop immediately. That edge is preserved as long as I touch only the condition, not the loop shape. The sibling handlers that rewind to the previous Sunday with `0 != (int)gurafu_time.DayOfWeek` should get the same treatment, so the style is consistent across the graph code.

The `DrawString` calls wrap `px - 7`, `px + 11` and `GURAFU_SOKO + 27` in `(float)` casts. If `px` and `GURAFU_SOKO` are integers, they convert implicitly to `float` for the float overload, and the casts add nothing. I still need to confirm the declared type of `px` in each method. If any of them turned out to be a double, dropping the cast would not compile, and that is the one place this tidy-up could go wrong. I'm deliberately not switching to the `PointF` overload or moving the offsets into constants. That would widen the change beyond readability.

The same pass is a good moment to fix small things nearby. Menu comments describe the trend graph handlers as a "broadcast status display" and should say what they are. The float literals for the graph height factors can be written as plain `f` literals. Swapped x/y names in the score axis drawing should be corrected, and a misspelled `startschudule` should be fixed. Each of these should be a pure rename or cast removal with identical values.

For verification, a test or side-by-side render should pin down that the weekday-average boxes are still 49 wide and the default boxes 24. Daily, weekly and monthly captions should land at the same pixel offsets. The weekly window should still stop on reaching a Saturday. Advancing to the next Sunday should produce the same date labels as before. The per-stage sums and point totals should match the current output for a fixed data set.